Battle states are moving off ObjectBuilder.PrepareCreateHero and onto a WaitForCreateXObjects that takes request contexts. There is no way yet to build a request context for a monster, or for a hero whose uid, owner, hp or rage override its stored props. Arena, world-map and newbie battles need both so they can spawn their parties.

Today ReqContext only has a constructor that takes the props tree and a wait. Nothing marks a request as a monster. Nothing layers per-battle overrides over a hero's stored props either. Callers like ArenaBattleState used PrepareCreateHero with an XEvent, which is being dropped. WaitForCreateXObjects.StartLoad will start each added context itself. It reads "owner" from ctx.ps and chooses CreateMonsterAsync or CreateXObjectAsync by a flag. So a context needs that flag, plus a ps that answers lookups for the overrides first and falls back to the hero.

I'm adding a public isMonster field and two static factories. CreateMonsterReqContext wraps the props with a null wait, since StartLoad fills in wait later. CreateHeroReqContext sets the hero's props as the overrides' prototype and wraps the overrides, so the hero's stored tree is never changed. That one caveat matters: it replaces the prototype on the overrides tree it is given. Arena passes a "prototype" key in ps, and that still needs a look. Tests should check that an override's hp wins, that unset fields fall through, and that the monster flag takes the monster path.